In the Xamarin shell's authorisation screen, the local counter that decides whether every item is finished is named `i_AuthsComplete`, yet it counts authorisations that are still outstanding. The name should match what is counted, so later readers do not misread or "fix" the completeness check.

When `currentAuthAssign.Allowcomments` is 99 and the switch `sw` is checked, the code filters `l_DrawnAuthorisationsList` to the same `AuthorisationGroupID`. It keeps entries whose `Allowcomments` has a value other than 99 and whose `AuthorisedDate` and `NADate` are both null. If that count is above zero, `b_AllItemsComplete` becomes false. Those are items that are neither authorised nor marked N/A, so they are incomplete. The variable name `i_AuthsComplete` says the opposite. Someone could easily read `> 0` as "some are done" and invert the condition.

The fix is only a rename to `i_AuthsIncomplete`. The comparison and filter stay the same, because the logic is already right and only the name is wrong. I considered switching to `Any()` but held off to keep the change to naming alone. The variable is local, so only its declaration and the `if` use it. Nothing else needs updating, and behaviour does not change.